The processed-report result can only hold a list of error messages. Callers that want to report one error have no simple way to set or read it. The result also cannot say that a record has no linked doctor, so the report cannot be generated as delivered by the doctor. Both gaps need closing so callers can handle these cases clearly.

Right now LaudoProcessadoResult carries errors only as the Erros list, and nothing on it flags the missing-doctor case. I want a single-message accessor, but I don't want a second independent field. With two stores, code that reads Erros would miss a message set through the new property, and the reverse would also happen. So Erro becomes a view over Erros. Its getter returns the first entry or null. Its setter replaces the list with a one-element list, or with an empty list when given null. One edge case follows: setting Erro discards any earlier entries in Erros, so it is not an append. The getter depends on FirstOrDefault, so System.Linq has to be available in this file, which still needs a look.

For the doctor case I add a plain boolean, NaoPodeGerarEntreguePeloMedico. It defaults to false, so existing results keep their meaning. The code that builds these results probably needs to set the flag when no doctor is linked, and consumers need to act on it. Tests should check that setting Erro shows up in Erros, that null clears the list, that reading Erro on an empty list gives null, and that the flag defaults to false.